The floating HP popups that the mothership battle handle spawns (damage, miss and repair) need to request the world-map battle display mode from the shared MapBattleMeastureSkill component. The ship group handle's popups must get the same mode, so the two stay consistent.

Right now the mothership handle creates a MapBattleMeastureSkill popup in three places. The skill damage path sometimes negates hp first, the miss path passes 0, and CreatAddHpAnim passes the repair amount. Each call is the one-argument SetHpInfo(hp). SetHpInfo is probably gaining a second parameter, and these world-map battle callers should pass true. The ship group handle is getting the same treatment in its heal, skill and miss popups.

I could leave these calls alone and rely on a default value. But other callers of SetHpInfo elsewhere probably need the opposite behaviour, and an explicit true makes the intent visible at each battle call site. I still need to check every remaining SetHpInfo caller in the project, so none is missed or wrongly flagged. The zero-value miss popup gets the flag too, so that all three popup kinds from this handle look and behave alike. A test should confirm two things: popups created by both handles display in the flagged mode for positive, negative and zero values, and popups from other callers are unchanged.